In the forecasting methods, the variables for the confidence band are named the wrong way round. The one called ForecastMinus holds the forecast plus the sigma term, and ForecastPlus holds the forecast minus it. This happens in both the exponential forecast and the Holt-Winters ("HV") branch. Anyone reading or changing the code, or checking where the bands go, is misled by this. A few other names in these methods are unclear (exXodXP, b3q, sadr), and some type conversions are redundant. Clean this up so the names say what the values are, without changing any forecast or band values the methods return.

Right now, in the exponential forecast method, each step adds Forecast[i] + List2[y] to ForecastMinus and Forecast[i] - List2[y] to ForecastPlus. The Holt-Winters branch does the same with Prognoz and Sss[sadr]. Both then build a ForecastResults with the forecast first, ForecastMinus second and ForecastPlus third. So the second argument already gets the upper band and the third gets the lower band. Only the local names are inverted.

That tells me how to fix it. I swap which list receives the plus and which receives the minus, so ForecastPlus gets forecast + sigma and ForecastMinus gets forecast - sigma. I also swap the order of the constructor arguments to ForecastPlus, ForecastMinus. The values in each position stay exactly the same. I could instead leave the additions alone and only rename the variables, but that comes to the same thing. Touching the ForecastResults constructor or its consumers would risk changing behaviour elsewhere, and that is not the goal. I still want to look at the constructor's parameter names and where those fields are read. They are probably already meant as upper then lower, and if so this makes the call site agree with them. I also reorder the declarations so ForecastPlus comes before ForecastMinus, to match.

Next I give the odd names clear meanings. exXodXP is the starting smoothing interval for the search loop in AvtoInXPSes, so StartInXP fits. b3q is the number of whole seasons ahead, Ceiling(i / InXP), so SeasonsAhead fits. sadr indexes the sigma array, so SigmaIndex fits. These are pure renames.

For SigmaIndex I also drop the Convert.ToInt32(Math.Floor(Convert.ToDouble(...))) wrapper. The inner (n + i - 1) / InXP is already integer division, so it gets truncated before the conversion to double. Flooring a value that is already whole returns it unchanged. The index is identical for every non-negative n, i and InXP. A zero InXP throws on the integer division in both forms, so that edge case does not change either. The Seasonality.Add(Convert.ToDouble(1)) and Add(Convert.ToDouble(0)) calls can become Add(1) and Add(0), because the int converts to double implicitly. I leave the SeasonsAhead expression as it is. Its division is done in double before Math.Ceiling, so rewriting it with integers would change the result.

Nothing outside these methods should need to change, because the values passed to ForecastResults and their positions stay the same. The similar y calculation in the exponential method still uses the Convert/Floor pattern. I leave it alone here rather than widen the change.

A test should check that, for fixed input data, both methods return the same forecast and band lists as before. It should also check that when the sigma values are non-negative, the second band is never below the forecast and the third is never above it. That locks the meaning of the two bands in place. A check with n + i landing exactly on a multiple of InXP would also confirm that SigmaIndex matches the old index at the season boundary.